The field that holds the player's per-move allowance in the tutorial view is called kPlayerMoveTime. The "k" prefix reads like a fixed constant, but the value is overwritten at startup from the chess set's base move time. The same misleading name shows up in the in-game HUD, where the value is also computed at runtime. That makes the countdown, popup timing and ring fill harder to follow. Please give the field a name that says what it is, the full allowance a turn starts from, with no change in behaviour anywhere.

In cTutorialView, kPlayerMoveTime is a private int that starts at 3. During setup it is overwritten with Singleton<cChessSet>.Instance.GetBaseMoveTime(), just before Localize runs. After that it is used in three places. Localize bakes it into the threeSecondsToMove and clockStart strings. The popup coroutine waits kPlayerMoveTime + 1 seconds and then checks playerDidMove. The ticking loop sets PlayerTurnTimeLeft.fillAmount to playerMoveTime / kPlayerMoveTime. So the field is neither a constant nor fixed. It is the ceiling the per-turn countdown runs down from, and the "k" prefix tells readers it never changes when it does. The same problem exists in cHud. There the field is assigned base plus extra move time and is also used to refill playerMoveTime while the opponent moves.

I'm calling it maxPlayerMoveTime. That says it is the upper bound that playerMoveTime counts down from and is reset to. It also fits next to the existing public playerMoveTime. I thought about baseMoveTime, since the tutorial reads GetBaseMoveTime. But cHud adds GetExtraMoveTime on top, so "base" would be wrong there. The two classes should share one name. I'm leaving kOpponentMoveTime in cHud alone for this task, even though it probably has the same problem. The same cleanup sweep also touches some other misspelled or misleading locals and fields in the settings, room selection and gem market views.

While I'm in the tutorial coroutine, I'll drop the redundant inner parentheses around the wait expression. Nothing else changes. The division in the fill calculation is unaffected, because playerMoveTime is a float, so the result is still a float ratio. The comments that name the field need updating too, especially the note in Localize. It says the text must be rebuilt if the value changes later, and it should point at the new name. The comment about reading the value before Localize still holds.

This is a private field, so nothing outside the class can refer to it by name. I should still search for any remaining kPlayerMoveTime across the project, including strings or reflection, though I don't expect any. For testing, behaviour should be identical. With a base move time of 3, the strings should say "3", the popup check should fire at 4 seconds only if the player hasn't moved, and the ring should be half full at 1.5 seconds left. In the HUD, the player's allowance should still refill to base plus extra time during the opponent's turn.